Importing an equipment export brings back each record's Default flag, so an imported voltmeter, balance, electrode or other item can take over as the default on the receiving machine. Imported equipment should always arrive as non-default, so the local default choice is kept unless someone changes it on purpose.

Right now the import switch in the equipment import reads the exported Default flag for every type and sets Default when the field equals "1". The flag sits at index 2 for balances, digital temperature meters, voltmeters and micrometers, at index 0 for cert cases, at 3 for electrodes and at 4 for calibrators. An exported default therefore stays the default after import. I will set Default to false in every branch and keep the field indexes as they are, because the export layout is unchanged. The flag stays in the file and is just skipped. The comments get updated to say the flag column is ignored. Balances, voltmeters, digital temperature meters and micrometers look up an existing record by certificate number first. That means a locally default record that gets re-imported also ends up non-default, which probably fits the intent of "every imported record is non-default."

The existing voltmeter round-trip test saves a record with Default = true, exports it, imports it, and expects "SN-" + cert + true. That expectation has to flip to false. The test should keep pinning down that the serial survives the round trip while the flag does not. It would be worth checking whether the other equipment types have similar round-trip tests that assert the old behaviour.